After a payment receipts run into QuickBooks, the exported history CSVs are swapped: failed receipts end up in the success file and successful ones in the failure file. Successful and warning rows should go to the success file and failures to the failure file, so users can trust the history.

PresentResultsAsync exports the flattened receipts before opening the results screen. It passes a predicate that is true for Warning or Error rows. The exporter probably writes rows matching the predicate to the _Success.csv file and the rest to _Failure.csv. So the predicate really selects successes, while the current comment and condition treat it as a "flag the problems" filter, and the two files come out inverted. The condition here also names Error, while the sibling strategies name Failure. That is worth a look, but either way it is the wrong side. I'll change the predicate to Warning or Success and reword the comment to say it feeds the success file. Warnings stay with successes because those receipts still went through. I'm not changing the exporter's contract, since other strategies share it.

The same inversion exists in the PaymentReceiptsToMelvivex and RecordQuickBooksPaymentsOnMelvivex exports, so those need the same fix. Receipts with no customer still export a null name and land in whichever file their status picks. A test should run the upload job and snapshot the CSVs under application data before and after. It should then assert that the sent receipt's reference is in the new _Success.csv and the held one's is in the new _Failure.csv.